The PowerPoint-to-PDF converter never releases the Aspose `Presentation` objects it opens. Under sustained load this probably lets memory and native resources build up. When no output stream is supplied, the stream-based path fails outright. Presentations should be freed after each conversion, and a missing output stream should be tolerated.

In three places, `AsposePowerPointConverter` creates a `Presentation` from either the input or a temporary stream. It saves that presentation to PDF and then leaves the method without disposing it. `Presentation` is disposable and holds sizable internal state, so each conversion leaves it for the finalizer. That is likely behind the growing resource use. The simplest fix is a `using var` declaration for each presentation, which disposes it at the end of the enclosing block. I prefer this to an explicit try/finally or a nested using block because it changes no indentation and keeps the save logic untouched.

One path copies `tempStream` into `outputStream` unconditionally. A null `outputStream` throws there, so I'll guard the copy with a null check. The Excel converter needs the same guard on its `tmpStream` copy. Tests should confirm that conversion still produces a valid PDF and that a null output stream no longer throws.